The test classes that import the sample CSV data each build their own CSV connection config. That means the same base folder, the same ';' separator and the same four-table file map (FIRMA, KASY_FIRMY, MAGAZYN, KONTRAHENT) are written out again in the export tests, the CSV import tests and the wizard chain tests. Any change to the folder layout or separator has to be made in every copy, and the copies can drift apart. Every test should describe the CSV source the same way, from one shared place, and each test's behaviour should stay as it is.

Today ExportTests has a private static Config() that returns a CsvConnectionConfig. It points BaseFolder at StagingContext.DataFolder plus "Csv", sets Separator to ';' and fills TableFiles through TableDataExtensions.FileNames with the four standard table/file pairs. WizardChainTests has the same helper. CsvImportTests has a variant that takes a params array of pairs, because one of its tests points FIRMA at FIRMA_BEZ_ID.csv. There are three copies of the same setup. The only real difference is whether the file list is fixed or passed in.

StagingContext is the natural home for this. It already owns DataFolder and is the helper every one of these tests creates. I'll give it a public static array CsvTables holding the four standard pairs, and a CsvSource(params pairs) factory that builds the config the same way the private helpers do. The parameterised form is the right one to centralise. The fixed four-table case is then just CsvSource(CsvTables), and the FIRMA_BEZ_ID case still works. A parameterless overload that defaults to the four tables would be shorter, but it would hide the table set and give two ways to say the same thing. So every call site passes its tables explicitly. StagingContext needs a using for Shared.Connections.Csv, and the three test files no longer need theirs.

One edge case matters. MissingSourceFileFailsTheImportAndIsLogged takes the config and mutates config.TableFiles!["MAGAZYN"] to "BRAK.csv". That only stays isolated if CsvSource returns a fresh config with a fresh dictionary on every call. It does as long as it is an expression-bodied `new()` and FileNames builds a new map. CsvTables is a shared static array, but nothing writes to it. The mutation goes into the dictionary built from it, not into the array itself. I should still check that FileNames copies the pairs rather than keeping a reference to the array.

There are no new behavioural tests to write. The existing ones are the check. ExportTests' five tests, CsvImportTests' two, and WizardChainTests' four that build a config should all keep passing with identical data. In particular, the missing-file test should still fail only the MAGAZYN import, which shows the per-call config is independent.